In the world chat input, if I type some text, insert an emote after it, and then delete part of the text and the emote in one edit (for example "hello" plus &03 cut down to "he"), the emote is not handled correctly. The emote should be dropped and the input should again show exactly what will be sent, so the message never carries an emote I deleted.

The chat input probably keeps a record of inserted emotes alongside the visible label and puts the emote codes back into the content on send. The existing test covers only the simple path: insert &03, send, and the content ends with ",&03</t>". When one edit removes trailing text and the emote together, the input's record and the label probably fall out of step. The emote then either survives into the sent message or the label stops matching what goes out. I need to find where the input reconciles its edits with the emote list and make a deletion that spans an emote drop that emote.

A test should type "hello", insert &03 through Button-Insert and the face panel, close the insert panel, then type "he". It should check that the label shows "hello" again, which is the text that will be sent, not the cut-down string. After clicking Send, the last WORLD message must not contain "&03". I will append this to the existing chat test so it reuses the same Input and Send paths.